Several UI tests answer modal dialogs the same way. Each starts a timer that ticks inside the modal loop, looks through Application.OpenForms, and clicks or closes what it finds while a menu item or button runs. The save-through helper in the 16colors browser tests, the Xtras launch test, the fonts export test and the Ctrl+O keyboard test each carry their own copy. The copies drift: they pick windows by different rules, and one does not stop its timer if the action throws. I want one shared way to do this, so the tests stay short and behave alike.

Today SaveThrough snapshots Application.OpenForms and starts a 200 ms Timer. On each tick it handles every form that was not open before. It fills the ComboBox whose text contains a dot in "Save As", or records the title of any other window in messages, then clicks Save or OK. After item.PerformClick returns, it calls Stop and Dispose. These two calls are not in a Using or Finally block, so if the click throws, the timer is left running and keeps firing into later tests. The Xtras launch test uses a Using block with a 500 ms interval, but it chooses windows differently: it closes every open form that is not EditorHome.Window, including any window that was already open. FontsTests excludes only its own editor form. KeyboardTests matches on the title "Open".

Fixing each copy separately would keep four near-identical loops that differ only by accident. I plan to add one helper to the EditorHome module, AnswerDialogs(answer, act, interval). It takes the snapshot, wraps the timer in Using, passes each form that is new since the snapshot to answer, and runs act while the timer runs. The helper always works from the snapshot, so the "before" rule becomes the common rule. The interval stays optional with a default of 200, which lets the Xtras test keep its 500. Per-form decisions stay with the caller. In SaveThrough the Continue For becomes a Return inside the lambda. In KeyboardTests the check for the "Open" title moves into the answer lambda. The Ctrl key-down can be sent before the call, because only the Ctrl+O keystroke opens the dialog and so needs to be the act.

Some edge cases need care. The snapshot uses reference equality through Except. That is fine because the forms are the same objects. Each tick iterates over a ToArray copy, so closing a form inside answer does not upset the enumeration. A form that answer does not settle is offered again on the next tick, which is what SaveThrough relies on while the Save As dialog is still building its controls. In the Xtras test, windows that were open before the click are no longer closed. Only windows the click opens are handed to f.Close, and that is what its comment means.

The existing tests are the check. The 16colors save, the three Xtras launches, the PNG export and the Ctrl+O sequence should still pass with the same assertions. Between tests, no timer should be left ticking.